The lens list dialog loses data in two ways. A lens saved with an empty name does not read back correctly: every item after it is shifted, so IDs, focal lengths and speeds land in the wrong fields. Joining a lens also treats an existing item whose text merely contains the new ID as the same lens, so 0x1A2B offers to overwrite a different lens with ID 0x1A2BC. A saved list should reload exactly as written, including lenses with no name. Join should only replace an item whose ID is exactly the same.

GetListFromFile splits the file on carriage returns with RemoveEmptyEntries and then takes every six pieces as one item. An empty name writes an empty field, which that split throws away, so each later item is built from the wrong six pieces. The Join handler, for its part, decides that an item is the same lens when ss.Contains(label_id.Text) is true. That is a substring test against the whole item text, so an ID that is a prefix of another lens's ID counts as a match.

For reading, I'll split with StringSplitOptions.None so empty fields keep their place. The file ends in \r, which leaves one empty trailing piece, so the loop should run only while i + 5 is inside the array rather than while i is. Dropping empty entries and then special-casing empty names cannot work, because after the split nothing shows where the name was. For Join, I'll take the second "->" field of each item and compare it to the label with ==. Tightening the substring match, for example to look for "->" + ID + "->", would still compare against the whole text, while splitting out the field states the rule directly. The same split-and-stride pattern probably appears where the main form turns the list file into the config table for TZC01 and TCX01, and it needs the same two fixes. While I'm in GetListFromFile, I'll also wrap the FileStream in a using block.

The tests should pin down three things. A list with an empty-named lens between two named ones saves to the expected \r-separated text, and reading it back returns the file's byte length. Joining 0x1A2B while 0x1A2BC is already listed appends a new item rather than replacing the existing one, selects index 1, and loads the speeds into both sliders. The flash path should handle a list whose first lens has no name.